The slave inspector tab can show the wrong pawn's modifiers. After I look at one slave and then select another, the second slave's details still list bonuses such as "Armed (gun)" or "No slave collar" that belong to the first slave. The tab should always show the selected pawn's own figures.

The tab caches the results of CalcFactionPrisonerBonus, CalcArmedBonus, CalcNoCollarBonus and the other bonus calculations. It recomputes them only when cachedTimer + 600 is less than the current TicksGame. Nothing in that condition depends on SelPawn. So if I switch to a different slave within the window, the tab renders the previous slave's numbers. The existing test hides this because it forces ticksGameInt to 601 before drawing.

I'll keep the timer, since it stops the calculations running every frame. I'll also remember the pawn the cache was built for and recompute whenever SelPawn differs from it. This works better than clearing the cache from a selection-change hook because the check stays inside the draw path that uses the values. The test should drop the tick override, draw a first slave, then draw a second slave at (8, 8) and assert that "Armed (gun)" and "No slave collar" no longer appear for it.